In this stage's built popups, the switchboard's covers, number buttons and confirm button, and the computer's sixteen pipes, are plain objects. Nothing happens when the player clicks them. Opening the covers, setting the code digits, submitting the code and rotating pipes can't be done, so the puzzle can't be solved by playing it. These parts should respond to clicks by calling the matching popup methods, the way interactive parts elsewhere already do. The pipes should sit under the pipe-list container so that they show and hide with it.

Right now the switchboard popup's m_CoverList entries are created with Obj, given 200×200 colliders, and disabled. Its m_NumButtonList entries are hidden Obj instances, and nothing is ever assigned to m_On_Button. On the computer, m_PipeList holds sixteen Obj transforms parented directly to the popup, next to the separate hidden PipeList object. None of these objects carries a click handler, so the popup's methods for opening a cover, setting a digit, submitting and rotating a pipe are probably never reached. The pipes are also probably visible before the USB is used, because they aren't children of m_PipeListObj.

The existing Button helper already attaches a click that calls a named method on a target component. That is the fix used for cover_3 on the typewriter and for parts in the other stages, so I'll use it here too rather than add new wiring. Covers call "Cover_N_Open" and number buttons call "Set_Button_N", with N running from 1 while the list index runs from 0. A new On_Button is hidden at first and calls "SolutionButton". Each pipe calls "Set_Pipe_Rotation_N". I'm taking these method names to match the popup scripts, and I still need to check the spelling against S16's popup classes, because a typo would only fail at runtime. I'll keep Disabled and Collider around the covers so they stay non-clickable until the screws are out, and I'll keep the hidden state on the number buttons.

For the pipes I'll keep the PipeList object in a local variable, parent each pipe to it, and still assign it to m_PipeListObj. A test should confirm that each component has a click target bound to the right method with the right index. It should also check that the pipes are children of m_PipeListObj and that m_On_Button is assigned and inactive.